The JSON parsing entry point calls members with opaque numbered names such as `__355`, `__349` and `__350`. This makes the parser hard to read and maintain. Give these members descriptive names that say what they do, without changing any parsing behaviour.

The loop walks a JsonBuffer until `__356()` reports the end. At each position it looks at the current character through `__355(0)`. On '{' it advances one position, creates a JsonObj and hands the buffer to `JsonValue.__349`. On '[' it creates a JsonArray and calls `JsonValue.__350` with an empty string and true. A result of -1 from either call makes the method return null. Any other character is skipped with `p.Add(1)`. The names say nothing, so anyone reading the method has to guess that these are a character peek, an object parser and an array parser.

I'll rename them to CharAt, ParseObject and ParseArray, which matches how they are used here. A pure rename leaves the logic alone, so the -1 check, the null return and the skipping of leading characters stay exactly as they are. `__356` still has an unclear name. I'll leave it for now, but it probably deserves the same treatment. These members are declared on JsonBuffer and JsonValue, and they likely have other callers. Those declarations and every call site need the same renames, or the project won't compile. Existing parse tests should still pass. It would help to pin down that objects, arrays, leading characters before the opening bracket, and malformed input returning null all behave as before.